After a guided acne round, later rounds keep spawning only one pimple, and a round with too few spots permanently lowers the configured pimple count, because setup overwrites it. Each round should start from the configured count, limited only for that round. Repeated visits should also stop accumulating render textures that are released but never destroyed when the round tears down.

Today the spawn setup writes back into acneCount itself. It clamps acneCount to the number of acneItemPositions, and when IsGuidePause is set it forces acneCount to 1. acneCount is probably a configured field, so both edits outlive the round. After a guided round every later round spawns a single pimple, and a clamp on a short spot list also sticks. I'll compute a local count for this round from the clamp and the guide override. That local drives the spawn loop and seeds remaiseCount, and acneCount stays untouched. A test should run a guided round and then a normal one and check that the second spawns the configured number. It should also check that remaiseCount matches the number of spawned pimples in both.

Teardown calls Release on currentRT and prevRT, which frees only GPU memory. The RenderTexture objects remain, and setup likely makes new ones each visit, so I'll Destroy both after Release. The other clear actors get the same treatment in this pass. Whether setup really reallocates these textures each visit still needs a look.